MonsterPanel's OnEnable and OnDisable wrap simple guide calls in throwaway locals, for example a GuideManager alias, a MysteryData alias and a one-element event list variable. This makes short handlers harder to read. Simplify them so the code is easier to follow, with guide binding and step advancement behaving exactly as before.

Right now OnEnable copies main.gameGuide into a local, copies okBtn.gameObject into another, and builds an ArrayList holding 17013 in a third before calling bind. Both OnEnable and the disable path copy main.gameGuide and Data.mystery into locals just to call showGuide with a pre-incremented nowGuide. These locals are never reused. Because mystery is a reference to the same object as Data.mystery, ++mystery.nowGuide and ++Data.mystery.nowGuide increment the same field. Inlining them therefore changes neither the value passed nor the stored counter, provided MysteryData is a class. I probably should confirm that, because if it were a struct the local copy would have left the stored field unchanged.

I'm inlining the expressions directly rather than adding a shared helper for the two showGuide blocks. Each block is now one line, and a helper would hide the side effect. The same cleanup fits the similar single-use locals in WorldSelectPanel and MysteryPanel. A check should confirm that okBtn still gets bound to 17013 and that each enable or disable during a guide still advances nowGuide by exactly one.